The Zensavex account row in the title bar has drifted out of step with the shared account model that the settings card and the presentation helpers now use. Its "couldn't read the account" state, its "the server signed you out" state and its choice between a toast and an error dialog after sign-out all rely on values that no longer mean what they did. The row should again agree with the settings card. An account the server asks you to sign in to again should still show your name and email. An unreadable account should look the same everywhere. Light sign-out outcomes should appear as a toast, not an error dialog.

Right now `ZensavexAccountStatusViewModel` builds `UnreadableView` from the signed-out view with availability `Unreachable` and attention `Unreadable`. It treats "signed out by the server" as a phase of its own, `ZensavexServerAccountPhase.SignedOutByServer`. Both `RowText` and the accessible name match on `SignedIn or SignedOutByServer` to decide when to show `DisplayName`. After a sign-out it sends `Blocked` and `DeviceOnly` results to the toast and everything else to the error dialog. The other consumers of the model now say "sign in again" with `ZensavexAccountAttention.SignInAgain`. `IsParked` and the manage-account check key off that, and availability now distinguishes `Unreadable`, `Newer` and `Corrupt`. So this view model is the odd one out.

I will make `IsSignedOutByServer` read `View.Attention == SignInAgain` instead of checking a phase. `HasIdentity` already combines signed-in with signed-out-by-server, so I can switch on `_ when HasIdentity` in both `RowText` and the accessible-name switch rather than listing phases twice. That keeps one definition of "has a name to show" and means any later change to it only happens once. `SigningIn` stays first in both switches, so a sign-in in progress still wins over a stale identity. `UnreadableView` becomes availability `Unreadable` with attention `Unavailable`. In the settings card `Unreadable` is now the state that offers Try again, while the forget-and-sign-in path belongs to `Corrupt`. That seems to fit a refresh that failed rather than a damaged stored account, but I should confirm the other files agree with that reading. The toast branch moves to the `Recut` and `SignedOutLocal` results, which seem to be the lighter outcomes under the sign-out result names the model now uses.

One edge case needs care. When `IsSignedOutByServer` depends on attention, the server-signed-out case probably has a non-signed-in phase. The `_ when HasIdentity` arm catches it before the `HasAttention ? SignOutNoticeTitle : …` fallback. That arm must stay ahead of the fallback, or those users would see the notice title instead of their name.

Tests should check that `UnreadableView` has exactly the new availability and attention values. They should check that a view with `SignInAgain` attention reports `HasIdentity` and shows the display name in both the row text and the accessible name. They should check that `SigningIn` still shows the signing-in text. And they should check that `Recut` and `SignedOutLocal` outcomes go to the toast while other results reach `ShowError` under `SignOutNoticeTitle`.